Several UI tests script the lookup dialogs the same way, copy-pasted every time. Picking a site means typing the code, searching and pressing OK. Picking a location means selecting its row by barcode and pressing OK. Picking an asset means entering its number, searching and pressing OK. These blocks are repeated across the audit, dispose, maintenance, check-in and new-asset tests. That makes the tests long and hard to read. If a lookup form changes, every copy has to be edited. Each test should instead state in one step which site, location or asset it picks, with no change in behaviour.

Today each test that opens a lookup enqueues an inline lambda on Dialogs. The lambda casts the dialog to frmSite, frmLocation or frmAsset and drives its controls, and the test then clicks the button that opens that dialog. The frmSite lambda sets txtSite.Text, clicks btnSearch, then clicks btnOK. The frmLocation lambda calls the existing PickRow helper on dgSite with the "LocationBarcode" column and then clicks btnOK. The frmAsset lambda sets txtAssetNo.Text, searches, then OKs. The only thing that varies between copies is the code string, such as "S2", "L22", "DI100", "MA100" or "CI100".

The natural home for this is the FormTest base class, which already holds shared helpers like PickRow and Rows. I'll add three protected shared functions there, one each for site, location and asset. Each takes the code and returns an Action(Of Form) that can go straight into Dialogs.Enqueue. Returning an action keeps the current enqueue-then-click pattern exactly as it is, so the order in which things happen doesn't change. The other option would be a helper that both enqueues and clicks the opener button. That would need the opener passed in and would hide the visible button click that the tests read naturally, so I'd rather keep the helpers small.

Every caller then changes: the site and location picks in the audit test and in NewAssetTests, the asset picks in the dispose and maintenance tests, and the check-in test in LoanTests. The asset-type lookup in NewAssetTests only presses OK, so it can stay inline. This is a pure refactor. The existing assertions, such as the maintenance form showing "Desc MA100" and the CheckIn row count, must still pass unchanged. No new test is needed beyond those continuing to pass.